Editing a join condition from the data set opens every editor in one fixed way. That ignores whether the property's editor is modal. A modal editor should be shown and applied right away, and any other editor should open as a standalone editor next to the data set. The attribute lookup should also read from the presenter's current attributes.

The join-condition path finds the editor with EditorRegistry.FindElement and then calls OpenEditor on it unconditionally. It never asks what kind of editor it got. In the other affected code, one modal case goes through ApplyMerge, while another modal editor, and the recorder's fresh editor, are built with CreateEditorPresenter. So I am splitting here. I check PresenterExtensions.IsModal with editor.EditorType and MergeContext. If the editor is modal, I call ApplyMerge with no text selection. Otherwise I build the presenter and, when it turns out to be an AbstractStandaloneEditorPresenter, call Display. If the cast fails, nothing opens. That gap probably needs a look, or at least a test on which editor kinds reach that branch.

The attribute getter currently reads from _attributesDictionary. It should read from currentAttributes and keep the same contract: it returns null for an unknown key instead of throwing. Other callers of OpenEditor and of the old dictionary still need checking. Tests should pin down that a modal join-condition editor goes through the apply path, that a non-modal one gets displayed, and that the lookup returns null for missing keys.